When a trade condition has no indicator name, the condition dialog assigns the first listed indicator to it but leaves the indicator combo box empty. The user sees no indicator until they pick one, which looks like a missing value. The dialog should show the indicator the condition actually holds, so that what is displayed matches what gets saved.

Right now, when tradeCondition.IndicatorName is null, the form loader fills it with comboBoxIndicatorName.Items[0]. It only sets comboBoxIndicatorName.SelectedItem in the else branch. So a new condition ends up with a name in the model and nothing selected in the box. There is also a later check that adds IndicatorName to Items when it is missing. That check runs after the selection attempt, so a saved condition naming an indicator the list doesn't contain probably also shows empty. Assigning SelectedItem to a value that isn't among the items likely just leaves nothing selected.

I'll drop the else branch and set SelectedItem once, after the Items.Contains check and its Add. At that point the name is guaranteed to be in the list, so both the defaulted name and an unknown saved name get shown. The Items[0] dependency stays: with no available indicator names it still throws. The comment needs rewording to say the box now selects the name. A test should open the dialog for a fresh TradeCondition and check that the selected item equals Items[0] and equals IndicatorName. It should also load a condition with a name absent from the list and check that the name is added and selected.